In the operator-scanning branch of the expression tokenizer, the previous token is held in a variable called `test`. The name says nothing about what it holds. A sibling tokenizer uses `lastoperand` for the same idea. The variable should get a clear, consistently cased name in every tokenizer so the negative-sign and bracket logic is easier to read. Behaviour must not change.

When the current character is an operator and the previous parsed entry is an `Operand`, the code casts that entry into a local named `test`. It then uses `test` to decide two things. A `Subtrahieren` not preceded by `CloseBracket` sets `negative`. An `OpenBracket`, or any operator after a `CloseBracket`, is appended to `parsed`. The variable always means "the last operand token", but `test` hides that. The same block in the other tokenizer uses `test` too, and a nearby spot there spells it `lastoperand`.

I'm renaming it to `lastOperand` everywhere: here, in both places in the other file, and unifying the `lastoperand` casing. A rename was chosen over extracting a helper, because a helper would widen a readability fix into a structural change. This is purely cosmetic, so the comparisons and the order of branches stay exactly as they are. The existing tests for unary minus, "(-x)", and implicit multiplication after ")" should pass unchanged.